When the add-in meets a project for the first time, the new-project wizard sets its original language, and languages added afterwards work. But that original language is never offered to Microsoft Translator or Google Translate as a source. Online translation from it into a newly added language (French through Microsoft, German through Google) gives nothing, even though it works once the project is reopened. A brand-new project should behave like a reopened one: both translators should be able to translate its texts from the original language into the added languages.

Today, when `clsProject` sets up a project the add-in has not seen before, it shows the wizard. If the wizard returns OK, it calls `mLanguages.AddToPdb(New MyCultureInfo(ci), mTranslationStore)`, then records the original language attribute and saves the settings. The repair branch does the same bare construction when the original language is missing from the project database. That `MyCultureInfo` never gets `InitMicrosoftTranslatorSupport` or `InitGoogleTranslatorSupport` called on it. Languages that arrive through `AddLanguageToProject`, or through `Languages.InitFromDatabase` on a later open, do get those calls.

So in the first session the original language carries no translator support, and online translation from it gets nowhere. The same project reopened works, which makes the bug easy to miss.

My fix is to build the original language the same way everywhere. I'll put the construction in a small private helper in `clsProject`: make the `MyCultureInfo`, initialise both translators' support, then add it to the project database. Both the wizard path and the repair path will call it. I could instead initialise support lazily wherever online translation reads a language, or push the calls into `AddToPdb` itself. The first scatters the knowledge across consumers. The second would change behaviour for every caller of `AddToPdb`, which I'd still need to check. Keeping it at the point where the original language is created matches what `AddLanguageToProject` already does and touches nothing else.

Alongside this, the tool window's settings path reopens the global database while projects may be open. In that case the open projects' languages need their specific and neutral ids in the newly opened database via `AddSpecificAndNeutralToGDB`. Otherwise Save All has nothing to attach to. That belongs to the same theme of languages being complete from the moment they exist.

For the test in `ToolWindowStartTests`, the dialog timer currently closes every modal form. Closing the wizard counts as cancelling it, so a new project never gets past setup. For `frmNewProjectWizard` the timer should set `DialogResult = OK` instead, so the wizard finishes with its preset language. That preset comes from `DefaultOriginalLanguage`, which I set to en-US.

The test starts a `StandInServer` and points the Microsoft token, SOAP and Google base URIs at it, then resets `MTAccess`. The translators' availability checks run after the window starts, so I set `MTIetfTags`, `GTLanguages` and both statuses to available after `StartWindow`. I then select WinFormsSample and assert that the single active project's `OriginalIetfTag` is en-US. I add fr-FR and run `OnlineTranslation` with Microsoft, and add de-DE and run it with Google. `AddLanguageToProject` and `OnlineTranslation` are private, so I call them through a small reflection helper.

The assertions pin the outcome. The "Say hello" string id must hold "[fr] Say hello" for fr-FR and "[de] Say hello" for de-DE, which shows both translators accepted English as the source. `mDialogs` must contain exactly the wizard and no error dialog. A `Finally` block ends the window, disposes the server, clears `MTAccess` and puts both statuses back to not initialised, so later tests start clean. The repair path gets the same helper, but this test only covers the wizard path.